The opportunity grid view shows a blank status column today. Each opportunity's status is stored only as a number, and its readable name is never filled in. The view should show names such as "Won" or "Lost" so users can read the list at a glance.

ReadOpportunityView hands ReadRecords<Opportunity, OpportunityList> straight to View. Each record comes back with its numeric Status, but StatusName is probably never set. A view built on it therefore has an empty status column. ReadList on the opportunity access side has the same gap. I could fill the name inside View, or in the column setup, but those are generic and know nothing about opportunity statuses. So I'll put one helper on Opportunity, WithStatusNames, which maps Status to a fixed name table and returns the same list. Both read paths wrap their results with it.

For edge cases, a null status, a negative value, or a value at or past the table length should give an empty name, not throw. A test should read the default opportunity view through the grid provider and check the row values. Ideally it should also assert a known status name.